The test input helper can only tap at the centre of a UI element, so tests cannot touch arbitrary screen points or drag a finger while holding buttons. Upcoming level editor tests need to tap tile-sheet spots and drag to paint, erase, move objects and pan.

Right now Tap takes a UIElement and sends a down frame and then an up frame for finger 9, both at Centre(element), with no buttons held. That works for pressing a dialog button. The editor tests need more. They pick a tile at an offset inside the tile selector. They drag with L, R or Select held to paint, erase and move a sign. They drag with no button held to pan the camera. A centre-only tap can't express any of that.

I'll change Tap to take a Vector2 position and leave callers to pass Centre(element). I could add an overload instead, but one signature keeps the helper simple. The existing pause-menu test calls that tap "Resume" and "ShowPauseMenu" need updating to wrap their targets in Centre. I'll add Drag(buttons, from, to), which sends down, move and up frames for finger 1 with the buttons held in every frame. That way the game sees the modifier during the whole gesture, including the release. A drag whose from and to are the same point still sends a Move, which the paint and erase taps rely on. Tests should check the placed tile, the moved sign and the camera offsets.